Two message builders in this library are wrong. The add-MS-servers-to-ASE-server request goes out under the update-indexes message name, so the receiver handles it as a different message. One answer builder also uses an AnswerResult member that no longer matches the enum. Both should produce the intended message and a successful answer result again.

CreateAddMsServersToAseServerMessage builds its element with UpdateAseMsServersIndexesTag. That is a copy-paste slip. The request carries the add payload, a ServerNameId and index pairs, but it is named as the update-indexes message, so the dispatcher on the other side probably routes it to the wrong handler. The fix is to use AddMsServersToAseServerTag. I still need to check that the matching reader or dispatcher keys on that tag.

The second problem is the answer builder further down that writes a success error-info block. It passes AnswerResult.Success, but the AnswerResult members are now Ok and NOk. The sibling libraries are moving from Succeeded and Error to Ok and NOk in the same way. I'll pass AnswerResult.Ok and keep the explicit three-argument call, which matches the other builders, rather than switching to the new one-argument AddErrorInfo overload. A test should check that the add message's name is the add tag and not the update tag, and that this answer round-trips with result Ok.